Several test classes each build the same still target monster by hand, with the same instantiate call and the same long settings call copied around. The map tests also use different numbers. I want one shared way to spawn a target so tests stay short and consistent.

Today JiNengCeShi has its own static Guai(float x, float z). It instantiates Guai[0] and calls new_guai_shezhi with ShuXing.地, zeros for the middle values and "靶子". TaCeShi repeats those two lines inline in three tests. DituCeShi's Guai(LuBiao) does the same with ShuXing.水, 10, 10 and 9, then sets money and Hp_now anyway. I'll move the (x, z) helper up into the YouXi base as a protected static and delete the JiNengCeShi copy. It reads GameData.gamedata.Guai[0], so it does not depend on a class-level d. The TaCeShi spots then become one-line calls.

DituCeShi keeps its own Guai(LuBiao) as an overload. It delegates to the base helper using the waypoint's x and z, then sets hujia_leixing to 水, money to 9 and Hp_now to 100. I'm assuming hujia_leixing is the field the ShuXing argument used to fill, so I should confirm that. The 10, 10 values become 0, 0. The map tests probably don't depend on them, but I should check before relying on that. Spawning at y 0 rather than the waypoint's own y should also be checked. The tower, skill and map tests passing unchanged is what pins down this refactor.